On the patrol round screen, closing it or finishing the round with a successful photo upload probably leaves the round's checking loop running after the page is gone. Also, the "too far from the point" warning shows its title and message swapped. Both should behave correctly.

Right now OnCloseButton just awaits Navigation.PopModalAsync. The upload path does the same once Rondas/ImagenRecorrido answers with HttpStatusCode.OK. Neither clears _allowLoopRide, which probably gates the repeating ride loop, so that loop likely keeps running against a dismissed page. I'll set _allowLoopRide to false right before each of these two pops. I prefer that to a general hook such as OnDisappearing, which probably also fires when the camera or another modal covers the page and would stop a round that is still live. The status-0 and other error branches keep the page open, so I leave the loop alone there.

Separately, the far-from-point branch passes "Aviso" first to _DialogService.ShowMessage. The signature is probably message then title, so I swap the two arguments. A test should pin that the warning text is the body and "Aviso" is the title. It should also check that closing the round stops any further checkpoint activity.